Printing sheet pages under Mono produces blank pages. When typePrint is 0, the page is drawn straight onto the printer graphics. That works on Windows, but Mono's printer graphics reports an empty VisibleClipBounds, so nothing useful lands on the page. Landscape sheets have a second problem: Mono hands every page over as portrait, so a landscape sheet comes out wrong even when drawn through the bitmap. Printing should produce a correct, full-page result on Mono in both orientations, and Windows output should stay as it is.

Right now the PrintPage handler builds a SheetPageForm for the page. When typePrint is 0 it calls printPage_forPrint on e.Graphics directly. When typePrint is 1 it renders into a bitmap and stretches that bitmap with DrawImage to the size of e.Graphics.VisibleClipBounds, swapping width and height for landscape. printPage_forPrint scales to the visible area of g. On Mono that area is empty, so the direct path draws nothing, and the bitmap path would stretch to zero size as well.

My plan is to read VisibleClipBounds once into a local area. The direct path is only worth taking when area is non-empty. If it is empty, typePrint 0 goes down the bitmap path instead, and area falls back to e.PageBounds. That leaves Windows behaviour untouched, and any other typePrint value still draws nothing. I prefer this to reworking printPage_forPrint, because the bitmap path already scales explicitly to a size I supply.

For landscape, I detect Mono's portrait page by checking that PageBounds is narrower than it is tall. In that case I translate by area.Height and rotate by -90, so the wide image is laid onto the tall page. On Windows the landscape page bounds are presumably already wide, so no rotation happens there. The transform has to be reset after DrawImage, so that nothing carries into later drawing on the same Graphics. I still want to check that PageBounds is in the same units as the graphics so the fallback lines up.

A test should cover four cases: an empty clip falling back to the bitmap path sized to PageBounds, landscape on a portrait page being rotated and fitting, landscape on a wide page being left unrotated, and the Windows direct path being unchanged.